Levels built in the level editor break on phones set to a language that writes decimals with a comma, such as German. Saved positions and rotations come out in that device's number format, and loading reads them the same way, so a level saved or shared from one device can load wrongly or fail on another. Levels should use one fixed format everywhere. Separately, the countdown timer mishandles its last hour: on going from 1 hour to 0 it should refill minutes to 60, as it does for earlier hours.

Loading a level turns each el node's xx, yy and rotz attributes into floats with a plain float.Parse, and saving builds the XML by joining the floats straight into the string. Both follow the current thread culture. On a de_DE device, 5.5 is saved as "5,5", and a file written with dots, such as the stock levels or one from another device, is read with the wrong decimal separator. The fix is to pin both directions to CultureInfo.InvariantCulture: pass it to every float.Parse and write each coordinate and angle with ToString(CultureInfo.InvariantCulture). That needs a System.Globalization using. I am not making the whole app's culture invariant, because on-screen text may rely on the device's locale. Only the file format must be fixed, and the test expects the on-screen position to still show "12,5" under de_DE.

The test should run the host under de_DE. It places a ramp at 5,5 and -8,25 and checks that the saved XML contains xx='5.5' yy='-8.25' rotz='0'. It then loads a level whose value is '12.5' and checks that the loop sits at 12.5. That needs a way to start the host in a given culture, probably by setting LC_ALL.

The countdown has an off-by-one. When min reaches 0 it takes an hour, but the test hou<=0 sends a countdown that drops from hou 1 to 0 into the clamp branch. So the final hour never refills minutes to 60. Changing the test to hou<0 keeps the clamp only for a real underflow and lets 1 to 0 refill like any other hour. A test can set hou 1, min 1, sec 2, wait two seconds, and expect the timer to show "0:60:59".